The achievement panel script stores each achievement's "NotPanel" overlay in a local variable named `gameObject`. That name hides the component's own `gameObject` property for the rest of the method, so a reader, or a later edit, can easily act on the wrong object. It should be renamed to something that says what it holds, with the panel's behaviour left exactly as it is. This is part of a wider naming cleanup across the UI controllers, where vague or misleading local names are being replaced with descriptive ones.

Right now the achievement refresh method fetches `MemoryData` and then walks `AchiArr` from index 0 through 14. For each entry it finds the child "NotPanel", takes its `Image`, and stores that image's `gameObject` in a local that is literally named `gameObject`. Some entries first count true flags in an event array (`LianQiEventBool`, `ZhuJiEventBool`, `JieDanEventBool`, `YuanYingEventBool`, `HuaShenEventBool`) and write a "进度" progress string into "Schedule". Others check a single condition, such as `highestField >= 16`, `>= 20` or `>= 24`, a boolean like `ifYuanRuoChuJian` or `haveBeenNeiMenNo1`, or `maxContinueTuPoFailTimes >= 10`. In every case the overlay is turned off when the achievement is met and on otherwise.

The problem is the name. On a `MonoBehaviour`, `gameObject` already means the object this script is attached to. Once a local with that name is declared, every later `gameObject` in the method points at whichever NotPanel overlay was assigned last. Nothing in the method currently needs the controller's own object, so it works today. Still, the code reads as if it keeps switching the controller itself on and off. Anyone who later adds a line like `gameObject.SetActive(...)` there, expecting the usual meaning, will quietly toggle a panel instead. I want the name to say what it holds, so I'm renaming it to `notPanel`, after the child it refers to.

The code also suggests a bigger cleanup. The same find, count, compare and toggle block appears fifteen times, and it could become a helper or a table-driven loop, with `SetActive` given the negated condition. I'm leaving that for now. The thresholds and counts (6, 4, 5, 3, 4) are hardcoded separately from the arrays they describe, and folding everything together carries a real risk of slipping an index or a threshold. Since this pass is about naming, keeping the control flow untouched means the rename cannot change behaviour. The if/else pairs stay as they are.

For edge cases, the only thing to get right is completeness. Every assignment and every `SetActive` call that uses the local has to switch to the new name, including the reassignments for indices 1 through 14. If a `SetActive` call is missed, that line falls back to the inherited property and toggles the controller's own object. That still compiles, so the compiler will not catch it. After the edit, I'll search the method and check that no bare `gameObject` is left apart from the `.GetComponent<Image>().gameObject` member accesses.

The same kind of cleanup goes through the neighbouring controllers. There, vague names like `person1`, `temp`, `j`, `i` and `info_var` become names that describe their role, and `fieldLeft` becomes `timeLeft` because the value is a count of time. The magic indices `rareArr[2]` and `rareArr[1]` are replaced with casts of the `Variety` enum. An unused `EnemyData` local and a redundant `float` cast are dropped. None of these should change behaviour either, but the enum casts are worth a quick check that `Variety.WuJi` and `Variety.GongFa` really map to 2 and 1.

For testing, I want to confirm that behaviour is unchanged. With a `MemoryData` where each category sits just below and exactly at its threshold, the matching NotPanel should be active below the threshold and inactive at it. The Schedule texts should read the same as before, and the controller's own GameObject should stay active throughout the refresh.